The print example sheet (the picture of where labels will land) comes out blank or incomplete when the application runs on Mono. On Mono the labels should be drawn into the example picture, just as they are on .NET, so users can check the positions before printing.

Right now the example loops over the sheet positions. For each label in the range it calls DrawImage with the canvas's getMetafile() image into a Graphics object, gr, and outlines the first position in red. After the loop it either draws onto pbExample through CreateGraphics or stops there. Two things probably go wrong on Mono. Drawing a metafile onto a bitmap-backed Graphics does not render reliably there. And Mono only writes the drawing into the target bitmap once the Graphics object is released, but gr is never disposed.

I'll switch to DDCanvas1.getBMP(), which gives a plain raster that every runtime draws the same way. I'll also dispose gr right after the loop, before the dialog branch, so the bitmap is complete when it is shown, and add a comment saying why. A raster scaled to labelWidth by labelHeight may look a little less sharp than the metafile did, which is fine for a preview. A test should render the example and check that a pixel inside a filled label position comes out dark.